A superstar whose equipped gear carries a health boost, such as Boost_Gear_Health, starts the battle without the boost. Their max health, their current health and the health shown on the HUD portrait all stay unboosted. The boost should apply at battle start so that all three agree.

In the BoostController loop that builds buffs per team, each team's buffs are duplicated and added to the buffs list. Then, inside that same loop iteration, when init is true, every player of WPGame.Instance.Teams[idx1] gets UpdateStats(). So the first team's stats are refreshed while the second team's buffs are not in yet. A boost is only read correctly once both teams' buffs are present, so refreshing early reads an incomplete set. The fix is to close the building loop first, then run a separate pass over buffs.Count that calls UpdateStats on each non-null player, still only when init is set. Keeping init as a loop condition makes that pass a no-op for a mid-battle wave refresh.

Other places need changes too. UpdateStats currently recomputes only HP through ApplyHealth, which probably lost the opponent's quest scaling and could push HP past an unboosted MaxHP. It should rebuild everything through InitStats. WPGame has to call UpdateFightBoost(true, …) in the Intro state after the portraits exist, repopulate the HUD afterwards, and call it with false for later waves.

A test should equip the flyer's first gear slot, start the fight, and assert that MaxHP, HP and the portrait text all equal the ceiling of the base HP times 1.02, and that this value is above the base HP.